The communication startup screens show their field labels ("Port", "Baud rate", "Node ID") only in English, even when another UI language is chosen, unlike the localized screen title. These labels need to follow the selected language. The bold title beside the icon also sits slightly too high.

The base communication startup control builds a bold title label at (65, 20), next to a 45×45 icon at (10, 10). The serial and CANopen subclasses set their field labels with hardcoded English strings in the field initializers. Only `labelTitle` gets its text in `Localize()`. So switching language leaves "Port", "Baud rate" and "Node ID" in English. I'll drop the inline texts and assign them in each subclass's `Localize()` override, after `base.Localize()`, from new `LocalizedText` resource properties. That keeps them in step with the existing title handling and avoids a second path for labels. The resource entries have to exist for every supported culture, or `GetString` will probably fall back or return null.

While I'm here, I'll move the title down to y=25 so it lines up better with the icon. Tests should check that after `Localize()` each label's text equals the resource string for the active culture. They should also check that the title's location is (65, 25).